In the recipients (Destinatário NF-e) register, using Localizar to search for a recipient and confirming a row from the results does not reliably load that recipient back into the register form. Choosing a result should fill the form with the chosen recipient, so users can find and edit existing records.

The search tests already cover this round trip for other registers, the carriers one (transportadoras) among them. They open the register with Janelas.Padrao, drive the search dialog through Janelas.Durante, and check the field the register ends up showing. The recipients register has no such coverage. The path from BtnLocalizar through FrmConsultaDestinatarios and back into FrmDestinatarios probably needs a look or a fix in the form code, so that pressing Return on Destinatario_NFeDataGridView closes the dialog with OK and the chosen row lands in NomeCadDestTextBox.

I want a test that pins down exactly that round trip. It inserts a row into Destinatario_NFe with a name made unique by Janelas.Marca() and a CNPJ. It filters by part of the name, nome.Substring(13), so a plain partial match has to find the row. It presses Return on the grid and expects DialogResult.OK. Then it asserts that NomeCadDestTextBox holds the full name. It closes the form at the end, as the other tests in the class do.